The booking detail screen misbehaves when the server can't be reached. If a booking fails to load, asking for an invoice or emailing the guest fails on the missing booking instead of responding sensibly. A check-in or check-out toggle that never reaches the server gives no warning, and the switch keeps its new position. An entry form opened offline can be saved with nothing behind it. Each case should tell the user (an "iGEMS server error." alert, or an empty email composer) and leave the screen in a truthful state. Tests should prove this.

Today the invoice handler escapes Item.Surname into the request XML, and the email handler formats Item.Email before splitting it on semicolons. When the booking detail request fails, Item is never set, so both handlers fail on the null. SwitchChecked posts through Igemsdata.CheckedInOut and ignores the result. A failed post therefore leaves SwitchOut showing a state the server never recorded. On the fix side I use Item?.Surname and Item?.Email. The "{0}" formatting already turns null into "", which gives an empty composer, so I don't need an early return that would hide the composer. For the switch I check the result for connerror, servererror or unauthorised, alert through CommonCode.ConnError, and put the switch back.

Putting the switch back re-fires Toggled. I detach SwitchChecked while flipping it, so the reversal doesn't post a second update. That is the edge case a test has to cover: the alert appears once and the switch ends up on again. The check-out test first makes sure SwitchOut is on and takes the audit row count, so the unreachable toggle fits in before the existing loop. The invoice failure must come out as the shared "iGEMS server error." alert. What the screen should show after that alert, and where the invoice call's own failure is handled, I still need to confirm in the page.

In the tests I load the booking with the server unreachable through the fixture's Unreachable helper. I think it runs the given commands against a dead address. I then tap Guest Account and Invoice in the same unreachable run. I assert the alert text and that the output has no "crash". For email I assert "! email to ;", which is the composer opening with no recipients. For the entry form I go offline, tap Add Entry, fill in description and amount, and tap Save. I expect the alert "The entry is not loaded." and phone.CurrentPage to still be a NewEntryPage. The NewEntryPage save path probably needs a guard for the missing entry, and I still have to check it.

I restore the network in a finally block so a failing assertion can't leave the shared phone offline for later tests. Each new block except the check-out one sits at the end of an existing test. That reuses the logged-in state without disturbing the assertions before it.